In the Game21 UI, the vertical bet menu is broken. Its buttons are cloned from the horizontal button template instead of the vertical one, so they look wrong in the vertical layout. When the bet menu is cleared, only the horizontal buttons are removed: the vertical buttons pile up, and inactive buttons are skipped. The animated win counter also does not count cleanly from the currently shown amount to the new win. Both bet menus should build from their own templates and clear fully without destroying the templates. The win display should count up in whole amounts.

Both places that build the vertical bet menu check m_BetMenuButtonPrefabV for null. They then instantiate m_BetMenuButtonPrefab, the horizontal template, under m_BetMenuRootV. That is a copy-paste slip, so the vertical buttons get the wrong visuals and layout. The fix is to instantiate m_BetMenuButtonPrefabV in both spots.

DeleteBetMenuButtons only walks m_BetMenuRoot, so the vertical root never gets cleared. Vertical buttons probably duplicate each time the menu is rebuilt. It also calls GetComponentsInChildren<Button>() without includeInactive, so any hidden button survives. I'll pass true so inactive children are found as well. That brings a risk: the clones are made with SetActive(true), which suggests the templates are inactive, and they may be children of the roots. If so, the template would now be collected and destroyed. I'll skip any button whose gameObject equals the matching prefab reference. I'll add the same loop for m_BetMenuRootV and _BetMenuButtonsV, and null the array afterwards the way the horizontal path does. I'll check that _BetMenuButtonsV is declared as a Button array. A template that is a nested child rather than the object carrying the Button would still be hit, so that needs a look in the scene.

For the win text, the tween uses DOTween.To with a float-value callback and pushes each value through GameGlobalConfig.jjf before casting to long. What that conversion does is unclear to me, and it is not needed just to show a number that moves between two longs. I'll switch to the getter/setter overload of DOTween.To: the getter returns from, the setter is OnWinTextTweenUpdate taking a long, and the end value is win. The handler then simply calls SetWinText(value). I'll confirm DOTween has a long setter overload, which I expect it does. One thing I'll leave alone for now: `current.Replace(",", string.Empty)` discards its result if current is a string. If current is a StringBuilder, Replace mutates it and this is fine. Either way it sits outside this change.

For testing: after building the vertical menu, each clone should come from the vertical template. Calling DeleteBetMenuButtons should leave both roots with no buttons except the templates, including buttons that were inactive. Rebuilding after that should not duplicate anything. The win tween should show whole numbers rising from the previous value and end exactly on win.